A run from the lobby currently reaches the result screen without a real record. While the main character runs, nothing counts the time played or the distance covered, so the result shows no meaningful score or distance and the server has nothing useful to keep. Each metre run should add to the distance and give one point of score, and the play time and progress toward the goal should be kept up to date. Separately, the main character's skills should only apply when the player has them: a skill left at level 0 should have no effect.

At the moment, the per-frame handler that gets the runner only moves the state from START_INGAME to INGAME_PLAYING and updates m_inGameCenter. Nothing feeds OngoingGameDataMgr during the run. The runner controller is gaining collision counts, a survivor count and the goal item that triggers FinishGame, so the result will be reached. What is still missing is the run's time, distance and score. The end-to-end run test expects a Score above 200 and checks that the result screen shows that score, so these have to be filled in as the run goes.

I'll keep a float m_meters as the last counted position and seed it with the main character's z in StartGame, after the camera target is set. Each frame, while isPlaying and the runner is running, a small CountRun method adds TimeManager.deltaTime to the play time. It then takes the floor of the runner's z minus m_meters and, if that is positive, advances m_meters by exactly that whole number. That number goes to both AddDistance and AddScore. Advancing by the whole metres rather than resetting to the current z lets fractional progress carry over, so no distance is lost to rounding. If the runner stands still or moves back, nothing is counted and no negative score appears. SetNormalizedDistance takes GetNormalizedGoalDistance every frame so the progress toward the goal stays current. I'm counting position rather than speed times time because position is what the goal and the track already use.

The second part is GetAdditiveAbilityList when characterId is 0. Today it asks ItemTableMgr for the main character's ID directly. That probably applies every ability in the table at its table level, whatever the player has learned or enhanced. I'll call ItemTableMgr with 0 so that only the companion item side comes from it, though I still need to check what that call returns for character 0. Then I'll walk GetItemAbilityData for the main character myself. For each ability, the level is the player's skill EnhanceLevel from GetUserCharacterSkill if the player has the skill, otherwise the table's DefaultLevel. An ability counts when its Effect and TriggerCondition match. If its EnhanceType is SkillLevel it also needs a level above 0. Abilities with a null Ability are skipped. Equipped treasures are still added afterwards.

A few edge cases. The level only decides whether the skill is learned. Whether GetAbilityValueInfo should reflect the enhanced level needs a separate look. The counting only runs on the path where the runner is passed in, so it follows the main character as that code already does.

The test should run episode 1 to the goal. It should check that the data is a cleared episode with a positive coin count and exp and a Score above 200, and that the result screen texts match the score, exp and coins. It should then confirm the server keeps the run after OK returns to the lobby.